Enemy tanks and helicopters misbehave around their attack state. When a tank is shot while turning its weapon toward the player, it keeps turning even though it should hold still for its hit pause. If the attack target disappears mid-attack, for example because the player object is destroyed, the attack state dereferences the missing target instead of leaving the attack right away. Both should be fixed and covered by a test.

Today both EnemyTankAttackState and EnemyHelicopterAttackState only set lookTween1 to null in end(). The tween itself keeps running, so a turn started during the attack continues after the state ends, including across the pause a hit causes, and its callback can aim a later attack. lookTween2 is never stopped at all. It also ignores time-scale changes: the helicopter comment says so outright, and the tank's handler only updates lookTween1. On top of that, update() reads CurrentAttackTarget.BodyPoint.position with no null check, while the base state does check. I'll Kill both tweens in end() rather than just dropping the references. I'll make OnTimeScaleChange cover lookTween2 and, in the tank, resetTween too. At the top of update(), a null target or BodyPoint will set CanExit and zero ExitTime, so the existing exit path runs at once rather than duplicating the exit logic.

The test should rotate the tank's Pedestal away, wait until it is in attack and turning, shoot it, and assert the yaw stays fixed for ten frames. Then with the helicopter attacking, destroying the player must land it in EnemyWarGearThinkingState within three frames, with no exceptions.